The dungeon screen cannot be built yet. Setting up an area throws a not-implemented error, so a new run or a continued save never gets past placing its areas. The build-check marker on an area also throws when it is toggled. Each area should register its centre and its four doors with the page, and the marker should show or hide on request.

Right now InitArea and RefreshBuilChk both just throw NotImplementedException. Any code that lays out the dungeon therefore fails as soon as the first area is set up. In InitArea I store the uID in uAreaUID and take the area's current transform position as its centre. I hand that centre to pageDefence.obj.AddAreaCenter. Then I register four doors through AddAreaInout, one at each side, offset by half the area's width or height. Neighbouring areas sit one full size apart, so each door lands exactly where the neighbour's opposite door is.

The 400 by 300 size is currently hard-coded in GC.GetPlayerAreaPosition. I am adding a static vSize on Area and pointing that method at it, so the grid spacing and the door offsets cannot drift apart. RefreshBuilChk simply sets goBuildChk active or inactive. A test should check that an area at grid cell (1,0) and one at (2,0) register a door at the same point. It should also check that the marker's active state follows bShow.